Holding a button during the revive check acts as if it were pressed again on every call, because the remembered "held" state never updates. A press should count once, and a button kept down should not re-trigger the action until it is released and pressed again.

At both exits, the function copies holdbrevive, holdxrevive and holdyrevive into foundC, foundB and foundA, which is the wrong direction. The comment admits that whatever the switch sets in the found flags is thrown away. The hold flags are never written, so they keep their initial value. As a result, the edge check between "held last call" and "held now" probably never sees a button as already held. That edge check is most likely made against foundA/B/C earlier in the function, which still needs a look. Overwriting locals at the end of the function does nothing useful.

I'll reverse the direction so the hold flags record this call's button state. On the success path I take it straight from player.grabbing, player.punching and player.kicking, since the switch may have changed the found flags. On the false path I copy foundC, foundB and foundA into the hold flags, which probably already reflect those same buttons. I also need to check that the grab/C, punch/B and kick/A pairing matches how the found flags are filled. A test should show that holding a button across several calls triggers the revive only once, and that releasing and pressing it again triggers it again.